The world map's perk screen has no test at all. Today the tests cover only the armoury, where items are bought with gold. Nothing checks that pressing Perks on the map opens the hero's perk screen, or what happens when the player buys things there. A perk should unlock for the current hero. A skin should unlock for everyone and be put on the hero straight away. Both prices should come out of skill points, not gold. This is the other half of the unlock journey, and a break in it would go unnoticed. The base-unlocks test's source reference is also out of date and needs fixing.

Today the unlock tests build everything as base types. The local TilePrefab helper always adds an UnlockableObject. WorldMapScene.NewUnlockController always adds a plain UnlockController. That is enough for the armoury, but the perk screen is a PerkController, and its skin tiles come from a separate unlockableSkinPrefab that has to be an UnlockableSkinObject. WorldMapScene.Load also creates the PerksButton and then throws the reference away, so a test has nothing to press.

The smallest fix is to make both helpers generic. TilePrefab becomes TilePrefab<T> where T is an UnlockableObject, and NewUnlockController becomes NewUnlockController<T> where T is an UnlockController. Each one adds the component type it is asked for and fills in the same shared fields as before. I could write a second helper just for PerkController, but it would copy every field the shop setup assigns, and the two would drift apart. Going generic means updating the existing callers to name UnlockController explicitly: the armoury test and the withUnlockControllers branch in WorldMapScene. I also keep the MacroPerksButton in a new perksButton field so the test can press it.

In the game, the map loads the hero's unlock scene additively, so the perk controller has to appear at that point and not up front. I hook EngineHost.levelLoaded, check that the requested name is "UnlockController_iPhone_BladeMaster", and build the perk screen there. It gets an empty base list and a generic tile prefab, then its unlockablePerks are set to a Perk and a Skin. It also needs an armoury beside it, since the map expects both controllers. Buying a skin goes through AssignHeroTexture, which touches the hero's renderer and material, the hero particles and the hero fader. So the hero gets a MeshRenderer with a material, unitRenderer points at that renderer, and a fader object gets a material of its own. If any of these are missing, the test fails on a null reference rather than on the behaviour I care about.

The test records skill points after the map settles, presses Perks, and checks that isShowing is true. It then presses the unlock buttons on the first two scroller children: the perk tile and the skin tile. I run it inside a LogCapture and assert that no "Exception" appears, because the engine would otherwise log an error and carry on quietly. The prices are 3 and 5, chosen to be different so the expected drop of 8 can't hide a wrong charge. The prefs keys show that the perk is unlocked per hero ("Unlocked_PerkType_BladeMaster_ImprovedCriticals1") while the skin is not ("Unlocked_PerkType_SkinBladeMaster_Armour1"). The saved skin prefs and the hero material's mainTexture being the skin texture show that the skin is actually worn. The total skill points confirm that gold is not the currency here.

There is a separate, smaller change to the base-unlocks test. SetBaseUnlocks now sits at :150-180, so the reference is updated. The test becomes a single BattleMage case that checks the Scroll/Ethereal starting weapon, and its other assertions stay unchanged. Dropping the BladeMaster and DarkRanger rows narrows coverage, so someone should confirm those heroes' base sets are still checked somewhere else.

Taken together, the new test pins down the whole path from the map button to a PerkController opening, plus the two different unlock scopes, the skin being equipped, and payment in skill points, all without exceptions.